The aiming line in the game can freeze or crash. When the traced ray keeps hitting the same collider, the trace loop may never finish. When the trace yields fewer than three points, drawing the second segment reads past the end of the point list. The trace should always end, and the line should still draw when only one segment exists.

The trace loop runs for m_Reflections iterations. When a raycast hits the same collider as the previous hit (preCollider), it does `i--` without adding a point, so that hit costs no reflection. If the ray stays caught inside or against one collider, this probably happens on every pass and `i` never moves forward. I want to keep the rule that a same-collider hit is free, but cap it. A `repeats` counter that lets the `i--` happen at most m_Reflections times over the whole trace keeps normal behaviour and bounds the loop at about twice m_Reflections iterations. Dropping the `i--` entirely would also end the loop, but it would change how ordinary bounces count.

Drawing has the same weakness. It always reads m_PositionList[2], and the current comment even says the trace must have produced three points. A trace that stops early, or that the new cap cuts short, can leave only two points. The second DrawLine call should run only when Count > 2. The first segment still assumes two points, and that probably holds because of the starting point and the first hit, though it is worth checking. A test should check that a ray stuck in one collider ends the trace and that a two-point trace draws one segment without an index error.